The fan control view model has some tidy-up debt that makes it harder to read and review. One command property declaration is not indented like its neighbours. The CTR register address is written as a plain decimal number, which is hard to match against register documentation that is usually given in hex. The control loop also carries numbered step comments ("1 Get Temp", "2.5 Apply Forced Min", and so on) that only repeat what the next line says. I want this cleaned up with fan behaviour left exactly as it is.

This is a readability pass, not a behaviour change. In the view model, `RemovePointCommand` sits at column zero while `AddPointCommand` just above it is indented with the class members, so it looks out of place. During setup, `_ctrValue` comes from `_writer.GetCtr(6145)`. That decimal literal is the register address, and nobody checking it against a register map will recognise 6145. The control loop in the async tick is also dotted with numbered comments like "1 Get Temp", "2 Get RPM", "2.5 Apply Forced Min", "3 Update Curve" and "4 Apply Write", plus a leftover "Update(temp, forcedMinIndex)" note. Each one restates the call or log line right after it, and the half-step numbering suggests they have drifted as steps were added.

I'll write the address as `0x1801`. That is the same value as 6145 (0x1800 is 6144), so the controller still reads the same register. I'm keeping it an inline literal with the existing explanatory comment above it rather than pulling it into a named constant. It is used only in this one place, and the comment already explains what the value feeds into (MaxPwm and the log percentage). A hex literal gives most of the benefit without adding a new member.

For the comments, I'll drop only the numbered step markers and the stale signature note. I'll keep the comments that explain something non-obvious: the sentinel handling for invalid temperature, the note that the curve is re-synced every tick so UI edits apply without a rebuild, and the note that a null `Update` result means "don't touch the fan". The `Logger.Debug` calls already narrate each step at runtime, so the numbering adds nothing. The reindent of `RemovePointCommand` is whitespace only.

Nothing else should need to change, because no identifiers, signatures or values move. The main risk is a typo in the hex conversion, so the one check worth pinning down is that `GetCtr` still receives exactly 6145. A test with a mocked writer that records the argument passed to `GetCtr` would lock that in. Beyond that, the existing behaviour of the control loop should be unchanged, and I'll build to confirm that the comment removal didn't disturb any surrounding statements.